Overlapping silent sign-in attempts can interfere with each other. When a second attempt starts while an earlier one is still waiting on token refresh or the sign-in UI, the earlier attempt's result is delivered to the wrong awaiter. One caller may then never get an answer, and the other may get a result twice or an exception. Each sign-in attempt should always finish its own pending task with its own result, however calls overlap.

Right now TrySignInSilently creates a new TaskCompletionSource and stores it in the _signInCompletionTask field. The continuation that runs after the silent attempt, and the continuation inside ShowSignInUiAsync, both read that field again when they complete. If another call to TrySignInSilently replaces the field in the meantime, the first call's continuation completes the second call's source. The first call's task is then never finished. The second call's source can also be set twice, and SetResult throws when that happens. Disk errors, NotSignedIn, plain results and the UI outcome all go through the field, so every one of these branches is affected.

I'll fix this by capturing the source in a local at the start of TrySignInSilently and completing only that local in every branch. The UI path needs the same captured source, so I'll add an overload of ShowSignInUiAsync that takes the completion source. The existing parameterless ShowSignInUiAsync will pass the field to it, so its current callers probably need no change. I'll still check them. I'm keeping the field assignment, because other code probably reads _signInCompletionTask to observe the current attempt. I'd rather not widen this change by removing it.

A test should start two silent sign-ins where the first one's token step finishes after the second has begun. Each returned task should complete exactly once with its own result, and nothing should throw. The same check should cover the canLaunchUi branch through the SignInController path.